Three parts of the guild screen have no coverage, and they need to work end to end against the fake server. The first is the activity log tab, which should refresh from the server every time it opens and show each entry with the right text for its type. The second is the contribute-items popup, where a member lists spare equipment, picks a whole grade at once, confirms, and sees the items leave the account and their contribution update. The third is the guild store, which should open from the guild screen. Without this, regressions in these flows go unnoticed.

The guild tests so far cover the config tab: changing the guild's properties and checking the arguments sent with GuildPropertyChange. The log tab, the item contribution popup and the store button are not exercised, so I can't tell if they behave correctly against the stubbed server. I want two new tests, one for the log and one for contributing followed by the store. The Member helper already takes a lambda that sets canned responses by request name, so each test seeds only the replies it needs.

For the log, I seed GuildLogInfo with two entries: a join of type 1 whose text is a name, and a contribution of type 2 whose text holds a name and an amount. Opening the guild and then clicking TabButton_Log should produce two GuildLogInfo requests in total. I read that as one fetch when the screen opens and another when the tab is selected. The rows of the log scroll view should then carry the localisation keys UI.Guild.Log.Type1 and UI.Guild.Log.Type2. If the tab reuses cached data or ignores the type when choosing its label, the test fails.

The contribution flow is where most of the logic sits. I give GetItemList four items. Uids 50 and 51 are loose equipment, uid 52 has an eq_sid so it is worn, and uid 53 has an amount of 5, which probably makes it a stackable non-equipment item. The "mine" list should show exactly two rows: I count the PopUpItemSellMyListItem components and subtract one, which probably accounts for a template row. Picking the first grade button in ManyItemsSelector should select only uid 50, probably because sid 11 belongs to a different grade, and the counter label should read 1/50. After confirming through the message box, the single GuildContribute argument should be a base64-encoded JSON array holding only 50.

After the reply comes back, DataManager's items should keep 51, 52 and 53 and drop 50. The member's contribute value should come straight from dc_guild_member in the reply (31), not be computed on the client. The counter should go back to 0/50, so the selection has to be cleared once the contribution succeeds. For each of these, any of the other projects files behind the popup may need fixing, and I still need to look at how the selection state and the items list get refreshed.

Finally, closing the popup and clicking UIButton_Shop should open the store popup with the title key Glossary.Common.Shop.Guild. I give GetShopInfo an empty purchase_cnt so the store can load without any purchases. The test checks only the title, so it shows the guild store variant opens rather than a generic shop. The store's contents can get their own test later if needed.